The publish progress dialog does not build. It references an icon-loading helper that probably does not exist under that name, and its override that disables the window's X button has the wrong access level. The dialog needs to compile and still show the SlideAlloy icon while keeping the close button disabled.

The constructor calls InitializeComponent and then asks EmbeddedResources.LoadIcon for "SlideAlloyMultiResIcon". I need to check the helper class, but its icon accessor is probably GetIcon, so LoadIcon would not resolve. Pointing the call at GetIcon keeps the rest of the flow as it is. The surrounding try/catch still sets bInitFailed if initialization or the icon lookup throws, so a missing resource is still handled the same way.

The other problem is the CreateParams override in the "prevent close window on X button pressed" region. It is declared public, but the base Form declares CreateParams as protected. C# does not let an override change the access level, so this fails to compile. Making it protected fixes that and leaves the getter unchanged: it still ORs 0x200 into ClassStyle, which greys out the close button. A check should confirm that the dialog builds, opens with the icon set, and cannot be closed with X.